In INI-style data, looking up, setting or deleting an entry such as "Name" can hit the end of another entry whose name ends the same way, such as "OldName". Deleting an entry can also leave a stray line break behind in files that use plain "\n" line endings. Lookups should match whole names only, and a delete should remove the entry's own line cleanly whatever line break the file uses. Without this, saved settings get silently corrupted.

The getters, the setter and the delete method all find an entry with a plain IndexOf on the name followed by ="…. In INI style nothing stops that from matching inside a longer name, so "Name=\"" is found inside "OldName=\"". In XML style the opening bracket already bounds the name. I'll route every one of these searches through one helper. It accepts a hit only at position 0 or after a whitespace character, so indented entries still count, and otherwise it keeps searching from one past the rejected hit. The helper applies only when m_bXMLStyle is false. Delete currently skips CINIT_LINEFEED.Length characters whenever that many remain, without checking what they are. On "\n" data it can eat the first character of the next entry.

I'll compare the skipped text against CINIT_LINEFEED ordinally, and fall back to removing a single '\n'. The test loads "\n"-separated data with OldName placed before Name. It checks that get and set reach only Name and that OldName and Next stay unchanged. After the delete, it checks that the saved string is exactly "OldName=\"old\"\nNext=\"next\"\n".